This file carries three using-aliases: FaultExceptionCore, BusinessApplicationConstantsCore and BusinessApplicationGlobalApiCore. They point at types that the plain using directives already bring into scope. They clutter the header and leave two names for the same types. They should go, so the file names these types only one way, with no change in behaviour.

Near the top, the file aliases FaultExceptionCore to Daltetec.Framework.Shared.Core.SharedFunctions.FaultException. It also aliases BusinessApplicationConstantsCore and BusinessApplicationGlobalApiCore to types in Daltetec.Pelriro.Shared.Core.Allgemein, and that namespace is already imported directly just below. The other files in this cleanup drop similar leftover aliases and duplicated declarations, and probably this file's aliases are unneeded in the same way. I plan to delete the three alias lines and keep the normal imports. I don't want to rewrite call sites to the full names, because that adds noise for no gain.

Before deleting them, I need to search the file for any use of the three alias names. Any use I find must switch to the plain type name. FaultException has no direct import of Daltetec.Framework.Shared.Core.SharedFunctions among the usings here, so a use of that type may need that import added. I also need to check for ambiguity with other FaultException types in scope. The test is simple: the file still compiles and behaves exactly as before.